The project no longer builds: the renderer and several other places refer to enum members and properties by names that do not exist in the current definitions. Those references need to match the real names so the solution compiles again and drawing behaves as intended.

The renderer has two early-return guards that test for `LineStrokeStyle.Invisible`. One is in the line-group drawing path, just before the base colour is worked out. The other is the combined guard in the surface-group path. Probably `LineStrokeStyle` has no `Invisible` member, and the value that means "draw no stroke" is `None`. The same kind of mismatch turns up elsewhere: `LinearSlopeMode.Fixed` versus `Uniform`, `BlockFieldComparison.GreaterThan` versus `Greater`, `Key.Index` versus `GroupIndex`. So I'll point these checks at `None` rather than add an `Invisible` alias. An alias would leave two names for one meaning and work against the other renames being made.

I still need to check that `None` really means "no stroke" and is not just the zero default a fresh group gets. If it is the default, groups that never had a style set would suddenly stop rendering. Both guards keep their other conditions unchanged, and so does the alpha of 75 for inactive groups. A test should pin down that a group with `LineType = None` draws nothing in either path, while a group with a visible style still draws.